The VDProjToWiXConverter project does not build. The class is split into partial files, and several of them declare the same private fields (xmlContent, wsxContent, isWebType and others). In this file, the bare Convert calls may not resolve to the framework's conversion helpers. The converter should compile again and parse item attributes as before.

VDProjToWiXConverter is a partial class, so every file adds to one type. This file declares its own private xmlContent field, and other parts declare the same field again, along with wsxContent, isWebType, hasWebFolders, _isDisposed, _dteMajorVersion and supportManagedCustomActions. That gives duplicate-member errors. The fix is to keep each field in exactly one partial file and drop the copies. I am removing this file's xmlContent. I still need to check that some other part keeps the declaration, because this code probably still reads the field.

In the attribute parser, Sequence, UseDynamicProperties and IsDependency call Convert.ToInt32 and Convert.ToBoolean. Inside this class or namespace the name Convert probably binds to something else, perhaps a member of the converter. I will write System.Convert explicitly rather than rename that member, so parsing behaviour stays the same. A test should load a sample item with these attributes and check that the three values parse correctly.